An order received from another installation without a voucher loads back with no voucher object at all, so later steps that expect one cannot run on it. Also, when a received order line is written a second time, for example with a corrected quantity, the earlier line stays in place and stock is counted twice. Loading such an order should give an empty voucher, and rewriting a line should replace it. The tests should cover both cases, plus an other-cost split whose shares do not divide evenly, so that transfers between installations leave correct stock and accounting.

Today the select path in the business layer loads `o.Sanad` through `SanadData.Select` and fills `lstSanadrad` only when that result is non-null. When the order has no voucher, `Sanad` stays null. An order that arrives from another installation without the sender's voucher is exactly that case. Any later step that works on the selected model, such as `InsertUpdate_SaveSanad`, probably reads `Sanad` or its rows and fails. The existing transfer test hides this: it always attaches a `SanadModel` before `InsertUpdate` and then passes `Sent` rather than a freshly selected order to `InsertUpdate_SaveSanad`. The gap in real use never gets exercised.

The fix I want is simple. When the voucher is missing, select should return an empty `new SanadModel()` rather than null. That keeps every caller's assumption valid without a null check at each use. I could guard inside `InsertUpdate_SaveSanad` instead, but other consumers of `Select` would still get null. Putting the fix at the load point covers them all.

The second defect is in `InsertUpdate_Detail`. It deletes the line's `TakmilDetail` and inserts the `OrderStockItems` row again, but it never deletes the old item row. Writing the same line twice therefore leaves two rows, and stock moves built from them count the goods twice. I'll add a data-layer `Delete` by `GOrderStockItemsID` and call it before the insert, inside the same transaction. On the first write the model's id is probably empty, so the delete matches nothing. The insert then assigns the new id back to the model, so the second write removes that row before inserting again. It has to run before `OrderStockItemsDAL.Insert`, because the insert replaces `mdl.GOrderStockItemsID`.

The transfer test has to pin these down in order. First the order arrives with no voucher. It should get a new ten-character number with the sender's number kept as `AtfNo`, and be marked offline. Its `GSanadID` should be empty, while its stock moves are still made, adding up to 2 in `Sadere`. I'm setting the order's kind explicitly to 10, probably so the order is one that produces those stock moves. That still needs a look against how kinds are handled. Then the same order arrives again, now carrying the sender's voucher. The number must stay the same, and the voucher lines must match what was sent.

Next I write a line with quantity 2 and total 100, then rewrite it with quantity 1 and total 50. After saving the voucher on the freshly selected `Received` model, total `Sadere` should be 3: the original 2 plus the single replacement line. A leftover duplicate would push it higher. The first voucher line should read 250 on the return-buy account and carry the new subsidiary detail, and the final status code should be 6. Using `Received` instead of `Sent` is deliberate, because it is the path that went through select.

Separately, the other-cost test splits 100 across quantities 1 and 3, which divides evenly into 25 and 75. I'll change the second line to quantity 2. The shares then become 33.3333 and 66.6667, which tests that the split rounds to four places and that the two parts still add up to the full cost. The voucher itself should still show 100 debit and 100 credit.